The UI tests drag device tiles between panels through a helper that takes a tile object and a panel name. Almost every caller first looks the tile up by node id, and putting several nodes into a group takes one drag line per node, or a small loop. The tests read noisily and repeat the same lookup. I want callers to name just the target panel and the node ids, in order, and get the same drops as before, one after another, as a mouse user would make them. The messages the tests wait for must not change.

Today `Drag(window, tile, panel)` wraps the given `Device` in a `DataObject`. It builds a `DragEventArgs` with position 100,100 and Move as both allowed and chosen effect. It then calls the window's `panel + "_DragDrop"` handler through `Stick.Call`, passing the `Panel` from `Stick.Get`. Callers almost always pass `Tile(window, n)`. That helper searches `Tiles(window)` together with `Tiles(window, "panelGroup")` for the single tile with that `NodeId`. So the tile lookup is repeated at every call site, and multi-node group setups become two or three near-identical lines.

I'll change the signature to take the panel first and then `params byte[] nodes`. For each node, in the order given, the helper looks up the tile and fires the drop. The lookup has to happen inside the loop, just before each drop, not once for all nodes up front. A drop moves a tile between panels and may rebuild or re-parent tiles. Looking each one up just before its drop matches what the separate calls did before, so the handler sees the same objects it did. Keeping the panel-first order lets `params` trail naturally. Taking node ids instead of tiles also means nobody has to hold a tile across drops. I'll add a doc comment saying the drops happen one after another, like a mouse drag.

Call sites in this file change: the remove test, the association add/remove test, the all-on test and the layout-persistence test. Another test file also uses the helper and needs updating, including its loop over 2, 3, 4 and its single-node drags. Its demo-mode case used to pass `Tiles(demo)[0]`, the first tile, whatever its node id. If it now passes a node id, that id has to name a real tile in demo mode. `Single` throws if no tile or more than one tile has that id, so this needs a look rather than an assumption. Since the old and new calls mean different things there, it is the one spot where behaviour could quietly shift.

The existing tests serve as the check. The association tests wait for exact frames such as "node 2 <- 85 01 02 03" before "node 3 <- 85 01 02 02". They only pass if node 2 is dropped before node 3, so they pin the in-order sequencing. The remove test's wait for the group to shrink to one tile confirms that the drops still land the tiles in `panelGroup`.